The NFC frame code is full of bare numbers: the 64-byte buffer size, the report numbers 1 and 2, and the positions of the magic word, length byte, type, message id and payload. The same values are repeated across response parsing, command serialization and the reader, so nothing ties them together. A future layout change could update one place and quietly miss another. I want the frame layout defined once and used everywhere, with the wire format and the parsing errors behaving exactly as they do today.

Right now `NFCResponse.Parse` checks the report by hand. It rejects anything shorter than 7 bytes as incomplete. It expects report number 1 followed by `NFCFrame.MagicWord` starting at byte 1. It reads the length from byte 4 and rejects reports over 64 bytes, lengths under 2, and lengths past `report.Length - 5`. It then takes the type from byte 5, the message id from byte 6, and the payload from byte 7 onward, `length - 2` bytes long. `Serialize` on commands writes the same layout with report number 2. `NFCReader` allocates 64-byte buffers and reads the id back from `request[6]`. None of these say what the numbers mean, and the parser and writer only agree by coincidence.

`NFCFrame` already owns `MagicWord`, so it is the natural home for the rest of the layout. I'll add named constants there for the buffer size, both report numbers, the header, size, type, id and data offsets, and the two-byte type-plus-id overhead. Then I'll use them in all three places. Read that way, the length bound `length > report.Length - 5` is really "longer than what remains from the type byte on", so `TypeOffset` is the honest name for that 5. The minimum-length check becomes `DataOffset`.

The main risk is a constant that doesn't match the literal it replaces. That would shift a bound or an index by one and break message-id matching in `NFCReader`. A test should round-trip a serialized command through a mirrored response and check type, id and payload. It should also pin the boundaries: a report exactly at `DataOffset` bytes, a length of 1 and of 2, a length that overruns the report, and a report longer than the buffer size.